The maze generator uses unclear local variable names. The random tile choice is stored in a variable called `temp`, and the neighbor-search loop iterates with a variable called `dude`. Anyone reading the code has to work out what each of these holds. I want them renamed so their purpose is obvious, and the generation and waypoint-linking behavior must stay exactly as it is.

In the tile-placement loop, `temp` holds a random index from `UnityEngine.Random.Range(0, Tiles.Length)`. That index is used twice: to pick the prefab and to copy that prefab's rotation into `Instantiate`. In the waypoint section, each `pos` gets a `WayPoint`. The code then walks over `positions` with a loop variable named `dude`, skips the entry equal to `pos`, and adds a neighbor when the other point is within 8.0f and no `Physics.Raycast` from `pos` toward it hits anything over that distance. Neither name says what it holds. I'll use `tileIndex` and `otherPos` because they describe the value and fit the existing `pos`.

This is a rename only. Every use has to change together so nothing points at the old identifiers. That means both `Tiles[...]` accesses, and in the loop the inequality check, both `Vector3.Distance` calls, the normalized direction, and the `new WayPoint(...)` argument. Both variables are local, so no other file refers to them and nothing else needs updating. I need to keep the comparison `<= 8.0f`, the raycast arguments, and the order of operations exactly as they are. No new test is required. Checking that the scene still compiles and that the generated maze and neighbor links match what they were before is enough.